The message-sending routine in BellaVex.Net opens a TCP connection and only closes it if every step succeeds. When the connect or write throws, the socket is never released. Failed sends should always free the connection, so repeated failures do not leak sockets or handles.

Right now the method creates a TcpClient, encodes Message with Encoding.Default, connects to Ip and Port, writes the bytes to the stream and then calls Close. All of this sits in a try whose catch handles ex0. If Connect fails, for example because the host is unreachable, or if Write fails, control jumps straight to the catch and Close never runs. The client then lingers until finalization. When a send is retried, these leftovers can pile up.

I'll wrap the client in a using block so Dispose runs on every path, including exceptions. That is simpler than adding a finally with a null check. I'll keep the explicit Close inside the block; it is harmless alongside Dispose. The encoding, the comment about the ANSI code page and the catch behaviour all stay unchanged. To test this, a send to a closed port should still reach the catch, and the client should be disposed.